Table and feature class lookups cut a qualified name down to the part after the first dot. A name with more than one dot, such as "A.B.C", ends up matched as "B" and not "C". The real object name then never matches, and checks report tables or layers as missing. Lookups should compare on the last dot-separated segment throughout the checker rules.

In this lookup, each table's IDataset name is reduced with Split('.')[1] when it contains a dot. That keeps only the second segment. It works for "OWNER.TABLE", but for a name like "DB.OWNER.TABLE" it yields "OWNER", which will never equal tbName. The cause is that the code assumes there is only one qualifier level. Using Substring from LastIndexOf('.') + 1 keeps the final segment whatever the depth. It gives the same result as today for the one-dot case. A trailing dot would give an empty string, which simply fails to match and does not throw. The comparison stays case-sensitive and first match wins. I'll update the comment to say "last dot".

The same Split('.')[1] idiom is repeated in several other rule files. These include the feature class and table getters, the layer and table name lists, and GetFcByName. All of them need the same change, or names will be reduced inconsistently between the two sides of a match. A test should check that "A.B.C" matches "C", that "OWNER.TB" still matches "TB", and that an unqualified name matches as before.